In the client configuration menu, choosing to enable client authentication for a gateway and then cancelling with X still enables it and rewrites the config file. Cancelling should leave the settings untouched. Separately, setting client authentication with no gateway name should work, not fail.

In the enable branch of the menu, the loop ending at "end of while (source" gathers input. Once it exits, the code sets s_ClientAuthentication to "yes" and calls CurrentSettings.setClientAuthentication without checking whether the user typed X. Cancelling therefore still saves the change and reports success. My fix is to break out right after the loop when input, lowercased, equals "x", before anything is written. That matches how cancel works elsewhere, and it is simpler than reshaping the loop.

The private set helper in the settings class always calls getGateway(gateway), so a null gateway probably fails there or resolves to the wrong place. I will pass null straight to section() when gateway is null, which probably targets the default section. It still needs a check that section handles null that way.

Tests should cover both cases. Running "2|host|1|X|X|" must not print "Client Authentication Enabled" and must leave the config file byte-identical. Calling setClientAuthentication(null, "yes") must read back "yes".